In the text template renderer, placeholders that begin with '*' (the foreach/loop form) are not expanded as loops. They fall through to plain replacement, so list data never repeats its block. Loop placeholders should render their body once per item, the same way '?' and '=' placeholders get their special handling. A block whose closing tag is missing should still render sensibly, with its body running to the end of the template.

The `SignChar2Handler` dictionary maps a placeholder's first character to its handler. At present it has only `BeginSign_Boolean` and `BeginSign_Replace`, and the summary above it says outright that '*' falls through to plain replacement. A `TransferToSign_Foreach` handler matching the `Transfer2SignFunction` delegate probably exists already alongside `BeginSign_Foreach`, so what's missing is the registration. Adding the '*' entry is less invasive than special-casing '*' in the dispatch code, and the summary needs to list '*' too.

Once a loop body is in use, `GetSignContent` matters more. When no `</name>` end tag is found it sets `Last` to -1, yet the documented meaning is that the body runs to the end of the template. A caller that resumes parsing from `Last` would then jump backwards or index badly. I'll normalise `inner == -1` to `content.Length` there and update the doc comment, so callers keep one convention and need no separate -1 check. Tests should cover three things: a '*' block repeats once per list item, '?' and '=' behave as before, and a block with no closing tag renders to the end without breaking.